In the main form's AI connection check, the local flag is named as if it means "AI available", yet it is passed to the no-AI setter and selects the 20-minute interval. The name should say what the value means, so nobody "fixes" logic that is actually right.

The check sets a boolean to true when `WriteGate.SimuleAucuneIa` is set, or otherwise from `VerifyIaAsync()`. It passes that boolean to `WriteGate.SetNoAi` and uses it to pick the `veilleConnexions` interval: 1200000 ms when true and 120000 ms when false. The comment says a reachable service is polled every 2 minutes and an unreachable one every 20. Together, these mean true stands for "no AI", so `VerifyIaAsync` probably returns true when the service cannot be reached. Calling the variable `disponible` says the opposite, and someone reading it could be tempted to negate the call or swap the intervals.

I am renaming it to `aucuneIa`, which matches `SetNoAi` and `SimuleAucuneIa`. I am not flipping the value, because that would mean inverting it at both places it is used and possibly inside `VerifyIaAsync`. Behaviour does not change. A test could pin that a simulated absence calls `SetNoAi(true)` and sets the 20-minute interval.